Converting an estimate or opportunity into an order through convert_estimate_or_opportunity_to_order creates the order, but the response's Result is empty or the call fails. The procedure hands back no order row, so callers cannot learn the new order's id or number without querying again. The endpoint should return the order it just made, with its OrderId and OrderNo filled in.

Right now the manager runs sp_convert_estimate_or_opportunity_to_order, casts the response to ActionResponse and reads res.Result as Order. The procedure returns no row, so that cast yields null and the SelectResponse goes out with a null Result. Changing the procedure to return the row would be an option, but I'd rather leave it alone. The manager already has GetOrderByRefEstimateIdAsync and GetOrderByOpportunityIdAsync, so after the call I read the order back by whatever it refers to: the estimate when OrderType is Estimate, otherwise the opportunity. Several orders can point at the same estimate or opportunity, so I sort the request by OrderId descending to get the newest one first. That assumes ids increase over time, which is probably true for the orders key. If res.Status is Error, I skip the lookup and leave orderinfo null, so an older order isn't passed off as the result. The existing comment about the cast giving null stays. I add a sentence saying the procedure returns no row and that the order is read back by the estimate or opportunity it refers to, the newest first.

The test for converting an estimate should capture the response and check that Result.OrderId matches the row whose refestimateid is the estimate. It should also check that OrderNo comes back. The expected OrderNo probably needs the estimate to have a seriesid, so the fixture inserts one.